When the last log file is read backwards, the first line of the file is never read, so one frame is always missing. Every frame, the first one included, should be read back. Otherwise reopened or re-saved logs silently come up one record short.

Right now the loop over the last entry in Main.fileInfoArray runs i from 1 while i < tmp.dataNumber. For non-CSV files it seeks to (dataNumber - i) * 95. With dataNumber 1000, the first pass lands on 999 * 95, the start of the last line, and each later pass steps one line back. Because of the strict bound, the smallest offset reached is one line width, not offset 0, so line one is skipped and only dataNumber - 1 lines are visited. Making the bound inclusive brings the last pass to offset 0, which gives exactly dataNumber lines.

I'll leave the start at i = 1, since starting at 0 would seek past the last line. The CSV branch probably uses 110-byte lines with the same pattern, and it needs a look to confirm it gets the inclusive bound too. I'll update the comment. A test should check that a log of N frames reads back all N, first frame included.